When the translator doesn't answer in time, the app shows "Translator timeout", but the half-made pipe client is kept. Later attempts then misbehave. Separately, clicking while no form of ours is active crashes the mouse-click handler. Both failures should be handled cleanly instead of leaving bad state or throwing.

Two spots are fragile. In the connect path, a TimeoutException is caught, a message box appears and the method returns, but _pipeClient still holds the client that never connected. Code that later checks _pipeClient for null probably treats it as usable and tries to write to a dead pipe. So in the catch I dispose it and set it to null, which puts us back in the not-connected state and lets the next attempt start fresh. I still need to look at how callers check connection state, to confirm null is what they expect.

In the mouse handler, Form.ActiveForm is read three times and may be null when the click lands while another app has focus, giving a NullReferenceException. I read it once into a local, check it for null, and use that one reference for the bounds test, PointToClient and GetControlAt. That also stops the value from changing between reads. Tests should cover a timeout followed by a successful reconnect, and a click with no active form that does nothing and throws nothing.